Endless mode has four chapter bosses, and nothing checks that each one, once defeated, is both counted as cleared by the wave controller and removed from the scene. If one of them fails to do either, endless progression stalls without anyone noticing. Each boss's death should be covered, so a regression in any of the four is caught.

The four endless boss scripts, Chapter1_Boss_Endless through Chapter4_Boss_Endless, each die in their own way. In chapter 1 the death probably goes through bossPattern reaching 3. In chapters 2 and 4 it goes through bossHP hitting 0. Chapter 2 also seems to need a "Win" message to finish. Chapter 3 looks at its bossArm array, so a six-slot array of null arms should stand for all arms gone. One parameterised theory over wave 0 to 3 fits better than four copied facts. The boss comes from waves.BossObject[wave] and is activated, then left to settle for 0.5 seconds. Its death condition is then forced through reflection on the public field, and it gets another half second.

After five more seconds the test should pin two things. waves.BossClear must read 0, which probably means the boss's clear was counted down. The boss object must also be destroyed. I still need to check that five seconds covers the longest death animation. I also need to check that BossClear really starts above 0 in Stage1_Endless, or the first assertion proves nothing.